In the online chat, some status lines never show up on clients. When two lines (for example a player joining, then a quick message) are set close together, clients only see the last one. If someone sends the same message twice in a row, the repeat is silently dropped. Every join notice and chat line should appear exactly once on every client, in order.

Right now statusText is a SyncVar with the hook OnStatusTextChanged. The server commands in PLayer_Ctrl_Online, CmdSetupPlayer and the message command, assign statusText, and each client's hook appends the line to the history kept in takeall. A SyncVar only carries state, though. If it is set twice within one sync interval, clients receive only the final value. A value equal to the current one is probably not seen as a change, so the hook does not fire. That is why lines go missing.

Tuning the sync interval or adding a counter to force a change would still be fighting state semantics. What I really want is one event per line, so I'll drop the hook and add a ClientRpc that calls OnStatusTextChanged with the new string. statusText stays a plain SyncVar and holds the latest line. Both server commands need to call the RPC right after setting statusText. A test should send two identical messages quickly and check that both appear once on each client.